In the graphics view model, the method that updates the data points for torsion spring parameters has confusing local names. The torsion parameter is spelled "federElementTorision", which is a typo. The pattern variable for the two-sided torsion spring is called "federElementGeschlossen" ("closed"), which does not describe what it holds. Readers following this code or searching for it are misled. I'd like the names corrected so they match the types they refer to: the spelling of the torsion parameter, and a name that says plainly the variable is a two-sided torsion. Behaviour must stay exactly the same.

Torsion_UpdateTheDataPoints takes the generic federElement, the parameter name, and a TorsionBase argument currently spelled federElementTorision. For QuerkontraktionsZahl, LastWippLänge and RastWippLänge it passes the matching property to SetFromToAndUpdateDataPoints. For Torsionslänge it first casts to TorsionEinseitig, and the null-conditional yields null for other variants. Finally it pattern-matches federElement against TorsionZweiseitig and binds it to federElementGeschlossen so it can read KleineTorsionslänge and GrosseTorsionslänge. The logic is fine. The problem is readability: the parameter name has a misspelling, and "Geschlossen" suggests some other kind of spring instead of the two-sided torsion type it actually binds.

I'll rename the parameter to federElementTorsion and the pattern variable to torsionZweiseitig, which mirrors the type name. That is also the convention I'd expect the rest of the file to follow for pattern variables, but I should check. I'm deliberately not restructuring anything else. The independent if chain, the range constants and the cast-to-null behaviour for the one-sided length all stay as they are. The summary comment already explains why only one branch applies, so there is no reason to collapse this into a switch within a rename.

Both identifiers are local to this method, so call sites are unaffected by the pattern variable. The parameter rename only matters if some caller passes it by name. A named argument like federElementTorision: would break compilation, so I'll search the solution for that spelling before finishing. A test doesn't need new behaviour coverage. If anything, an existing test that passes a TorsionZweiseitig with KleineTorsionslänge or GrosseTorsionslänge, and a TorsionEinseitig with Torsionslänge, should produce the same ranges before and after. The build succeeding is the main check.